Editing a saved report by its id and giving it the name of another, newer saved report goes wrong. Either the edited report is not the one that changes, or the newer report gets overwritten. An edit made by id should update exactly that report and leave every other saved report as it was. This needs a regression test.

Only a test is being written here, and no other code file is part of this. The behaviour to pin down lives in SaveReport, which takes a SavedReportDraft and a timestamp, and in LoadSavedReports. I probably need to check how SaveReport settles a draft that carries both an Id and a Name. If it looks reports up by name first, or treats a name clash as "update the most recent report with that name", then renaming the older report to "Dining" would hit the newer "Dining" report. The older one would be left alone. I'll confirm in SaveReport whether that path exists now or was already fixed.

The test builds two reports on separate days: "Groceries" with query "market", then "Dining" with query "cafe". It then saves a draft with the first report's Id, the name "Dining" and query "bistro", and asserts Success. Passing an explicit timestamp to each save keeps the date order meaningful, so the clashing name really belongs to the newer report. The test then loads all reports and checks them by Id, not by name, because two reports may now share the name "Dining." The first report must carry "bistro" and the second must still hold "cafe." Checking both catches a wrong target as well as an overwrite.